The judgment settings screen (product number, filter, delays, judgment count, feed speed, dynamic correction) still lives in the INT51DB namespace. It opens its keypad and message dialogs through INT51DB.DialogForms and loads images from INT51DB_ImageDll. Other controls in the project sit under INT510D or INT51DB too, and the whole application is being brought under a single INT810D identity with the INT810_ImageDll image assembly. This screen has to join that, or the build breaks and the screens disagree about which product they belong to. Its behaviour and input ranges must not change.

Today this control declares itself in INT51DB.Controls. Every click handler builds its dialogs by fully qualified name. INT51DB.DialogForms.DialogFormNumKeyPad gets the label text, a digit count, a decimal count and the language. When the value falls outside the allowed range, INT51DB.DialogForms.DialogFormMessage shows that range and the handler returns. InitializeDesign creates an INT51DB_ImageDll.Class1 before it checks whether the language is English. The logic is fine. The names are the problem: the project is moving to INT810D, and the sibling controls I'm touching in the same pass come from both INT51DB and INT510D. All of them are being pointed at INT810D.Controls, INT810D.DialogForms, INT810D.Forms and INT810_ImageDll. Once the dialog forms move, every INT51DB.DialogForms reference in this file stops resolving.

I'll keep the change purely a rename. The namespace becomes INT810D.Controls. Each INT51DB.DialogForms qualifier becomes INT810D.DialogForms. The image class becomes INT810_ImageDll.Class1. The code suggests a tidier option: add a using for INT810D.DialogForms and drop the long qualifiers, as ControlMainDisplayMenu already does with its using directives. I'm holding back on that here. Swapping names one for one keeps the diff mechanical and easy to review across the many files changing together, and it doesn't mix a style cleanup into a rename. That cleanup can come later.

The validation stays exactly as it is. Product number is 1~1000, filter 1~16, down delay, judgment delay and up delay 0~9999, judgment count 1~20, feed speed 1~120, and dynamic correction 0.500000~2.000000. The keypad digit and decimal arguments stay the same too, including 7 and 6 for dynamic correction. Some handlers check IntValue and others check doubleValue. I'm not touching that in this change. InitializeDesign still creates the image object before the English early return.

Several edge cases need checking. This control is probably partial, or has designer code somewhere else. Any designer half, and any .resx whose manifest name comes from the namespace, has to move to INT810D.Controls too. Otherwise the partial classes split or resources fail to load at runtime. The Japanese comments stay as they are. ParentForm.ParentForm.SystemConfig is typed through the parent form classes, so those types have to land in INT810D.Forms in the same change or this file won't compile. I still need to confirm that the project references the INT810_ImageDll assembly and no longer expects INT51DB_ImageDll.

Outside this file, every remaining INT51DB and INT510D namespace, using directive and qualified name has to move in the same change: dialog forms, data store, forms, and the BasicDevice module that ControlCenterBasicDataBackup imports. The project's root namespace and assembly settings probably need a look as well. After that, a search for "INT51DB" and "INT510" across the solution should turn up only the intended leftovers. One example is the local variable named INT510ImageDll in ControlCenterConfiOption, which is just a name and harmless.

For verification, the main check is that the solution builds with no unresolved type names and that the search finds no stale namespaces. Behaviour should be pinned by exercising each handler on this screen. An out-of-range value should still show the same range text and leave the label unchanged. An in-range value should still take the normal path. Switching to a non-English language should still run InitializeDesign without a missing-assembly or missing-resource failure.